The scroll-rect class that recycles items along the y axis is hard to read and review. Its locals carry meaningless names: `num` through `num8` in the item-update logic and in `GetSize`, and `component` for the content's grid layout in `Awake`. It is hard to tell which value is one item's size and which is a running total, or what the fetched component is. Anyone fixing scrolling bugs here has to trace each variable by hand. I want clear, descriptive local names in these methods, with no change to behaviour, so the add/delete logic can be followed and maintained safely.

In the item-update method, each of the four branches follows the same pattern. The bottom edge adds items while `viewBounds.min.y < contentBounds.min.y` and deletes items past `contentBounds.min.y + this.threshold`. The top edge does the mirror of both using `max.y`. Every branch first calls one of `NewItemAtEnd`, `DeleteItemAtEnd`, `NewItemAtStart` or `DeleteItemAtStart`. It stores the size that call returns, seeds a running total with it, and keeps looping while the last size is positive and the view edge is still beyond the content edge offset by that total. It sets `result` to true if the total ends up positive. Today the odd-numbered local is always the size of the last item and the even-numbered one is always the accumulated total. Nothing in the names says so, and that is the readability problem.

Because the four branches have the same shape, I can use the same two names, `size` and `total`, in each of them. That is clearer than inventing eight distinct names, and it makes the symmetry between the branches obvious. C# allows the same local name in sibling blocks whose scopes do not overlap. Each pair is declared inside its own if or else-if body, and those bodies are all siblings within the method, so reusing the names compiles. I still need to check that the enclosing method has no other local called `size` or `total`, which would be a compile error. I also need to check whether the class or its base declares fields with those names. Shadowing a field would compile but could mislead readers.

`GetSize` gets the same treatment. Its accumulator becomes `size`: it adds `m_GridLayout.cellSize.y + m_GridLayout.spacing.y` when a grid layout exists, and otherwise `item.rect.size.y`. In `Awake`, the fetched `GridLayoutGroup` becomes `grid_layout`, a name distinct from the `m_GridLayout` field, so the two cannot be confused. The constraint check against `FixedColumnCount` and the `LogError` call stay exactly as they are. The existing comment already says that Awake continues after logging.

The edge cases live in the loop conditions, and a rename must not touch them. The `size > 0f` guard is what stops a loop when no further item can be created or removed. Without it the loop could spin forever. The direction of each comparison and the sign of `this.threshold` and the total in each bound must also survive untouched. I will keep every expression identical except for the identifiers. No other file refers to these locals, so nothing outside the class needs to change.

Since behaviour must not move, a test should pin down the observable results rather than the names. Scrolling so that the view's bottom goes past the content's bottom should add items until the gap is covered, and the method should return true. Scrolling back beyond the threshold should remove items from that end. The same should hold at the top edge. When the view already fits inside the content within the threshold, nothing should change and the result should be false. When the item creator returns 0, the loop must terminate.